The drawing-string routine's fifth output is documented as "letter captions" and assembled from letters plus hole-count codes, but the grid reads it as the length formula, and it is overwritten with that at the end anyway. The dead work and stale description should go.

Today the routine builds str14 from A, B, C… letters joined with " / " and commas, appending the K2–K7 hole-count codes from kjysl on lefts[0] and rights[0]. It stores str14.Substring(1) in arrString[4], and then, just before returning, overwrites it with the letters joined by "+". The grid uses Number7 as the length (end legs plus segments), so only that last assignment matters. The caption loop is wasted work.

I'll compute arrString[4] once, at the point where the caption used to be, as the "+"-joined letters over lefts.Length + mids.Length + rights.Length - 2 items. I'll also fix the header and the grid comments so they describe the length formula. With that gone, kjysl in this file probably has no callers left, so I'm removing it, though I still need to search the rest of the class for other uses first. A test should check that arrString[4] equals "A+B+…" for one-segment and multi-segment inputs, and that the other six outputs stay the same.